The mission timer display code is hard to read. Its local variables are named `time1` and `miliSecond`, even though the last one holds tenths of a second, not milliseconds. Please rename them so they say what they hold. The display must stay exactly as it is now.

In `Update`, the viewer reads `MissitionsMaster.instance.timer` into `time1` and clamps negatives to zero. It then splits the value into whole minutes, whole seconds, and a digit stored in `miliSecond`. That digit is the fractional part multiplied by 10 and floored, so it is tenths of a second. The comment already says so: 125.37 gives ".3". The name `miliSecond` suggests three digits and invites a wrong "fix". `time1` has a meaningless numeric suffix. I'll rename them to `time` and `tenths`.

I'm keeping the arithmetic as it is rather than reworking it, so the output stays identical. The clamp, the "00" format on `text`, and the "." prefix on `miniTimeText` are all unchanged. These are locals, so nothing outside this method should depend on the names. A test should pin that 125.37 still shows "02:05" and ".3", and that a negative timer shows "00:00" and ".0".